The database connection string is hard-coded in many forms, so pointing the app at a different SQL Server instance or database file means editing and rebuilding many places; it should come from one configurable place. Separately, early Thursday (just after midnight) is assigned the 00:30–01:00 time slot instead of 00:00–00:30.

In the time-slot code, when xDayOfWeek is "Thursday" the default xTimeSlot is "Th0030_0100". The next check only sets that same value when xCurrHour is 0 and xCurrMin is greater than 30. So nothing ever produces the first half-hour. The default should be "Th0000_0030", and the later checks then move it forward, probably for later hours too. Minute 30 itself stays in the first slot because the comparison is strict. A test should pin 00:10 Thursday to Th0000_0030 and 00:45 to Th0030_0100.

The literal SQLEXPRESS/|DataDirectory| string with User Instance=True is copied into this file and into many forms: RunAtStart, TemplateAddNew, the Display variants, UpgradeToProPlus and PlaylistShowVideo. I'll read it from My.Settings.ixsaVexConnectionString everywhere, not make a shared constant, because a setting can be changed in the config without rebuilding. I still need to check that the setting exists with the current value as its default, so behaviour is unchanged. I also need to search for any other copies of the string.